In this method the variable that builds the "wh" colour fragment (color0/color1) is named `div`. The name says nothing about what it holds. Rename it so it matches the element it builds, the same way the related components name theirs, and keep the serialized Param output exactly as it is.

The method creates a VXMLObjectDescriptor for the "wh" element and adds the two colour tags, color0 and color1, from the picture-box back colours. It then sets techData.Param to the "openwn" fragment in objData followed by that fragment, and nulls both. The variable is called `div`, which hints at a divider and hides that it is the wh fragment. The other components are getting the same treatment at the same time: `wice` and `xml_heating` become `wh`/`xml_wh`, and `validate`/`test` become `paramData`. So this is a readability cleanup, not a behaviour fix.

I'm going with plain `wh`, since it names the element directly and matches the sibling vivaldi component. The rename has to reach every use: the declaration, both AddTag calls, the concatenation into Param, and the cleanup assignment. Nothing else changes. The element name stays "wh", the tag names and values stay the same, and the fragment order stays the same, so anything that reads Param under a "root" wrapper is unaffected. A test should confirm that Param stays byte-identical for fixed colours.